The TSAProviderManagementControllerGenerated class is spread over several generated files, but the hand-maintained part is not declared partial. It also redeclares view-element fields such as _txtProviderName, _txtServerURL, _selTimeStampMode and _txtAllWords2SearchAdvanced that belong with the other generated view declarations. All the files also carry many unused using directives. I want the pieces to compile together as one class, with each field declared once and with only the imports each file actually needs.

Right now this file declares TSAProviderManagementControllerGenerated as a plain abstract class. Another generated file already declares it as abstract partial, and that file holds a region of view-element declarations for the controller. A C# class split across files needs the partial modifier on every declaration, so I am adding it here. This file also declares four protected fields of its own: _txtAllWords2SearchAdvanced, _txtProviderName, _txtServerURL and _selTimeStampMode. Those overlap with the view-element declarations in the other generated part. I am removing them from this file. I am not renaming them, because code elsewhere probably refers to them by exactly these names. Their remaining declaration still needs a look, because that generated region is also being trimmed.

With the fields gone, the CommonBusiness.Mvc imports (Clients, Selectors, ViewModel), the ReferenceData selectors, and the TSAProvider contract-data and Resources namespaces seem to have no users in this file, so I am dropping them. The sibling controller and generated files get the same cleanup of dead usings. One generated file also moves a MVCViewElementCallActionTrigger call to a different constructor overload, and I need to make sure that overload resolves. A build of the project is the real test. It should show no duplicate-member errors and no missing types, and the management page should still bind the provider name, server URL and timestamp-mode fields.